Two of the test scene builders each hand-write the same loop that adds an Animation component to a GameObject and registers one empty named clip per name: "Up"/"Down" for the elevator lever and "Open"/"Close" for the trap hole. The duplication should go away so these fixtures read more simply and new builders can reuse the same step.

In BuildElevator I add an Animation to the Lever object, then loop over "Up" and "Down", calling AddClip with a fresh AnimationClip named after each string and registered under that same name. The trap-hole builder does the same thing with "Open" and "Close" and assigns the result to trap.animationItem. The two blocks differ only in the target GameObject and the clip names, so the obvious fix is one helper that takes the GameObject plus a params list of names and returns the Animation. It has to return the component because both callers need it: the elevator code reads lever.gameObject to add the Elevator component, and the trap code stores it in animationItem.

I keep AddComponent inside the helper rather than passing in an existing Animation, because both sites build a fresh one. Each clip must keep its name and be registered under that same string, since gameplay code probably looks clips up by those names. This is a partial class, so I need to check that no other part already defines a member called Clips. Any test should confirm that the elevator lever and the trap each end up with exactly the expected named clips.